The rule for turning a UTC time into local time currently lives in the SPS utility layer. Under that rule the extreme dates mean "no date" and stay unshifted, and a missing zone falls back to the local one. Code in the Valnonex common layer needs the same conversion without depending on SPS. The two layers must not drift apart.

Today the two-argument UTCtoLocalTime here does the work itself. It returns DateTime.MinValue and DateTime.MaxValue unchanged, because they stand for "no date". For any other value it marks the input as UTC and converts it with TimeZoneInfo.ConvertTimeFromUtc, using TimeZoneInfo.Local when timeZone is null. The extension overload passes TimeZoneState.UserTimeZone. I want Valnonex.Common.ConvertHelper to own this logic, so I am moving the body there. That version keeps the sentinel check and the null fallback exactly as they are. This method then becomes a one-line forward.

I prefer a forward over deleting the method because SPS callers and the extension overload keep their signatures. Other code probably calls it by this name, so keeping it spares those callers any change. A test should pin down three things: MinValue and MaxValue pass through unshifted, a null zone falls back to local, and an ordinary value, whatever its Kind, is converted as UTC.